The start program and the tests can press buttons, toggle, point, hold keys and wait. They cannot make two objects in the world touch, so any game behaviour that depends on a collision can't be reached from a script: scoring a basket, hitting an obstacle, landing on a board, picking up a coin. I want a scripted way to report such a contact, and I want the screen printout to list the objects that can touch, so a script knows which names it can use.

Today the driver only feeds UI input and frames. Each action it offers, such as a press or a key, does its work and then runs a Frame. The screen dump prints the layer, the open dialogs and their texts, but nothing about the world. Collision-driven code never runs under the driver because nothing reports a contact. Host probably already exposes Touch for the engine side, so the driver only needs to resolve two names to active objects and hand them over. It should follow the same pattern as the other actions: look up the objects with Active<Transform>, return false if the lookup fails, and otherwise run one frame and return true. Duplicate names are common, for example several Obs or Basket objects across modes, so the first object is picked by an optional index in scene order. The second object is always the first match. The call fails when the index is past the end, when b has no active match, or when Host.Touch refuses the pair.

For the printout I gather every Collider under Host.Roots(), excluding inactive ones, and list their names, or "(none)". The scene builder needs colliders on the mode objects, the players and the goal items, and the command loop needs a "touch A B [N]" verb. Tests should check these cases: a touch with an unknown name returns false and runs no frame, a touch with an out-of-range index returns false, and the world line lists the expected colliders.